The Transform-typed field accessors on TrainCamera, `target` and `trs`, spell out their types in full: `Il2CppInterop.Runtime.Runtime.Il2CppObjectPool.Get<UnityEngine.Transform>`. The neighbouring binding classes are being brought to one short, readable style, and these getters stand out against it. I want these getters written with the short names `Il2CppObjectPool` and `Transform`, matching the property types that are already declared as plain `Transform`. Behaviour must not change: a zero field pointer still reads back as null, and any other value still comes back as the pooled managed wrapper.

Right now each getter reads the native pointer at the field offset from `il2cpp_field_get_offset`. It returns null when that pointer is zero. Otherwise it asks the object pool for a `Transform` wrapper, and that call is written with full namespace qualification. The setters go through `il2cpp_gc_wbarrier_set_field` and need no changes. Nothing is broken. The problem is noise: the long qualified names hide the simple null-or-pool logic. They also disagree with the property signatures, which already use the short `Transform`.

The fix is to shorten only the pool call in the two getters. I leave the `nint` arithmetic and the `ptr == 0` check exactly as they are. I considered restructuring the getters into an if/return form like the one used elsewhere, but that rewrites working logic for no gain. A minimal edit keeps the review focused on names. The property types already resolve `Transform` unqualified, so that name is clearly in scope. I still need to check that `Il2CppObjectPool` resolves in this file. That probably means a using for `Il2CppInterop.Runtime.Runtime` at the top. I also need to check that no other `Transform` or `Il2CppObjectPool` type in scope makes the short names ambiguous. If there is one, the compiler would reject it or bind to the wrong type.

The edge cases stay as they are: a zero pointer gives null, and a non-zero pointer goes to `Il2CppObjectPool.Get<Transform>`. Any test should hold on to those two outcomes for both `target` and `trs`. It should also check that a set followed by a get returns a wrapper for the same native object, and that setting null then reads back null. Since only names change, a clean compile plus those round-trip checks is enough.